Some local names in the Computers page code are cryptic. The status bar text is built in a variable named strMsg. The loops that fill the computer group tree and the database server group tree use a one-letter loop variable, g. Anyone reading or changing this code has to work out what each name refers to. I want these locals renamed so their purpose is clear where they are used. The work must change no behaviour: the status bar text, the log messages and the tree layout stay exactly as they are today.

When this page is selected, the status bar method formats Properties.Resources.ComputersCount with computersList.Count into a string called strMsg. If a group node other than the root is selected, and that group has nonzero DomainSyncFlags and a DomainName, it appends the GroupSync text. The result goes to Framework.SetStatusBar with -1 and false. The "str" prefix is Hungarian-style and tells a reader nothing the type does not already say. Calling it statusText names what the string is for, and that matches the SetStatusBar call it feeds.

The two tree builders share the same weakness. One walks crmiComputersManager.GetComputersGroups(), logs "Adding group " plus the name, and calls AddComputerGroupToTree with the "All event sources" node. The other walks sqlServerSettings.Groups and picks the root by SqlServerType: SqlServer groups go under Nodes[0] and every other type under Nodes[1]. In both loops the iteration variable is g. I'll rename it to group, which reads naturally next to the element types ComputerGroupInfo and SQLGroupInfo and the "Adding group" log text. I'm choosing a plain noun over a longer name like computerGroup or sqlGroup because each loop's element type already says which kind of group it is.

The one risk is a name clash. Each new name must not shadow or collide with another local, parameter or field in the same scope. The foreach variables are scoped to their own loops, so the two uses of group stay independent. Still, I need to check that neither enclosing method has another local named group, and that the status method has no other local named statusText. C# would reject a clashing local declaration, so a clean compile confirms this. Both renamed identifiers are method-local, so no callers, resources or other files have to change. I need to rename every use inside the loop bodies, including the SqlServerType condition and both AddDatabaseServerGroupToTree calls.

There is no new behaviour for a test to pin down. The useful check is that the output stays identical. With a domain-synced group selected, the status bar should show the count text followed by the GroupSync suffix, and with the root selected it should show the count alone. The log lines should still read "Adding group <name>", and SQL and Oracle groups should still land under their respective roots.